The test host's helper for clicking the switch beside a label breaks when the same text appears more than once on screen, for example as a heading and as a row label. It looks only at the first match, and if that one has no switch beside it the test fails. It should find the switch on a row whose label matches, so tests act on what a player would click.

Today Interruptor calls Achar, which takes the single element that UIElementsStandIn.FindByText returns. It then looks through that element's parent row for a Button with empty text. If the first element carrying the text is not the label on the switch's row (a title, a summary line, some other kind of element), the loop finds no such button. The helper then throws "nenhum interruptor ao lado de" even though the switch is on screen. As screens grow more repeated wording this gets more likely. The new assertions in the stadium test, which press Escape and check that the preview object is gone, are probably part of that growth.

I will stop relying on the single FindByText hit. Instead I will walk every Label from FindAll whose trimmed text equals the trimmed argument. For each one I check its parent row, and I return the first text-less button I find. Only if no matching label has one does the same exception fire. Trimming lets labels with padding or stray spaces still match. Non-Label elements are deliberately skipped, since a switch row's caption is a Label. I will reword the doc comment to say "first visible label". Whether FindAll actually leaves out hidden elements still needs a check. If it does not, a hidden row that sits earlier could win. A test should cover a screen that repeats the text before the switch row and confirm the click lands on the pill.